The helper that taps a key for one frame and releases it the next is private to the menu tests. Other test classes, such as the new player tests, need the same behaviour. Every test class should be able to share this single helper instead of copying it.

In the menu tests, a private static Press(KeyCode) sets the key down, steps the engine once, releases the key and steps again. EscapePausesAndEscapeAgainResumes and the scene-2 settings test use it to toggle the pause menu. The player tests now being written need that same tap, and a second private copy would let the two drift apart, for example in how many frames the key stays down. The shared static Inspector class already gathers test helpers such as Add and Hit, so Press belongs there as a public static method with the same body.

The menu tests then drop their local copy and call Inspector.Press at each of the three Escape presses. A one-frame press followed by a one-frame release is what lets a second Escape read as a new key-down, and the existing assertions on pause.gameObject.activeSelf, Time.timeScale and Cursor.visible already pin that timing, so those tests should pass unchanged.